If a browser cached the index page while injection was disabled, then once injection is turned on (or the script URL changes) it revalidates that copy and gets a 304. It keeps showing the old page without the script tag. Every request for the page should come back with the currently injected content.

Right now the injection middleware removes Accept-Encoding, Range and If-Range from the request before passing it downstream, so the body comes back whole and uncompressed and can be rewritten as text. It still forwards the conditional validators If-None-Match and If-Modified-Since. When a client revalidates a copy it stored before injection, the static file handler probably sees the file itself unchanged, since the rewrite happens above it, and answers 304 with no body. There is nothing to rewrite, so the stale, uninjected page stays in use. Stripping those two headers as well forces a full 200 every time, which fits how the other headers are already handled. The alternative is to rewrite or weaken the ETag so it reflects the injected tag. That is more invasive, and it would still need to account for configuration changes.

The comment about why these headers are removed should also mention the 304 case. The test should request the page while the plugin is disabled and keep the ETag and Last-Modified it gets back. It should then enable injection with a padded override URL, send those validators, and assert the body equals the injected page rather than being empty or a 304.